When Alice has a card open and Bob takes a label off a different card, the label also disappears from Alice's card, even though it is still assigned there. The open card should lose a label only when it is taken off that card.

CardProjectLabelUnassigned receives both the card id and the project label id from the hub, but it ignores the card id. Any unassign event for any card on the board removes a label with that ID from Labels and AssignedLabelIds of whichever card view is open. If the label is missing, the Labels removal does nothing, and 0 is passed to AssignedLabelIds.Remove. So when Bob assigns and then unassigns label 500 on card 800, Alice's card 801 wrongly loses its own label 500. The fix is to check id == ID before queuing the main-thread update. I'm not filtering by whether the label is present, because that is exactly the wrong case: the label does exist here, just on another card.

The test opens card 801 with two labels. As Bob, it assigns and unassigns 500 on card 800, then unassigns 501 on 801. It waits for 501 to go, then asserts that only 500 remains. Because the events arrive in order, this proves the earlier event for card 800 was ignored. The assign handler should probably get the same check later.